The test suite has several copies of the same "send a request from a remote peer over TSN_Channel and read what came back" code. There is a private Hello in one test class, PeerWire in another, a Send/LastFrom pair in a third, and an Ask in a fourth. Each one serializes and decodes envelopes in its own slightly different way. I want one shared way to talk to the server as a remote player, so tests read alike and stay consistent.

The hello test has its own Hello helper. It serializes Envelope.Request("hello") with JsonConvert and pushes it through peer.SendToServer on TSN_Channel. Afterwards it decodes peer.Received inline to get the envelopes. The other copies differ in small ways. PeerWire.Send advances a frame and Send/LastFrom does too, but the old Ask does not. The old Ask also calls p.ReadString() directly instead of rewrapping p.GetArray() in a new ZPackage. That drift is the real problem. A test that passes by accident because it skips the frame step, or reads the package oddly, is hard to trust.

I'm putting three protected static helpers on the shared test base class. Received decodes every envelope a peer got. Replies keeps only the "resp" ones. Ask sends a request, runs GameWorld.Frames(1), and returns the last response that arrived after the call, or null. Returning null means requests with no reply, like hello, work too. This test then calls Ask(peer, "hello") and Received(peer), and it no longer needs its Newtonsoft using. The test should still pin down the exact order config, npcs, state, factions after the second hello. The other test files switch over the same way, and the per-class helpers go away.